A knight's skill list and base stats are worked out twice, once for battle and once for the hero detail screen. Each place keeps its own hand-typed table of skill names per career and its own long stat-initialisation call. They already differ in small ways, such as how an unknown career is handled, and any edit to skill names or potion bonuses has to be made twice. The detail screen should show exactly the skills and stats a knight fights with, taken from one shared rule, and skill names should come from the project's existing skill-name constants rather than from string literals.

Today SDBattleUnit holds a static jagged array of skill names, nine rows of three, indexed by career. It clamps the career into the array's range before taking the row. It always adds the first name, and adds the second and third once ro.starNum reaches SDConstants.SKILL2_UNLOCK_REQ_STARNUM and SKILL3_UNLOCK_REQ_STARNUM. SDHeroDetail does the same unlock logic in a private getSkills, but picks the names with a switch on SDConstants.CareerType, and its default branch gives "Taunt", "Block", "Slash". Both classes also call initHeroData with the same long argument list. That call adds hpPotionAdd, strPotionAdd, defPotionAdd, mgDamagePotionAdd and mpPotionAdd from the GDEHeroData to the ROHeroData values.

The root problem is duplication. Two copies of the name table and two copies of the stat call can drift apart without anyone noticing, and then the detail screen stops describing the knight that actually fights. I want one public static place for each rule and both screens calling it. SDBattleUnit is where the battle depends on these rules, so that is where they belong.

For the names, I would rather not keep a string table at all. SDConstants.CharacterSkillName probably lists the skills three per career, in career order. If so, casting career * 3, career * 3 + 1 and career * 3 + 2 to that enum and calling ToString gives the names with no literals to maintain. I still need to check the enum's order against the old table, row by row, before trusting the arithmetic. The alternative is to keep the jagged array and make it public for SDHeroDetail to read. That would remove the duplication but leave the strings apart from the constants that presumably name the skills elsewhere.

The edge cases come from how the two old versions handled unexpected careers. The battle code clamped the index, and the detail screen fell back to the first set of names. Neither behaviour survives once the enum is indexed directly. A career beyond the enum's range would produce a cast value with no name, so ToString would give a number rather than a skill name. That only matters if such careers can exist, so I should check where heroId values come from. The stat helper takes the career as heroData.id / 100000 rather than a separately passed value. In the battle path that probably matches the local `career`, which also feeds the model and skills, but I should confirm it is derived the same way in both callers.

Other changes follow from this. The battle unit's init calls the new stat helper and then keeps adding equipment stats exactly as before. It passes careerSkills(career, ro.starNum) to initActionPanel. SDHeroDetail drops its private getSkills and its own initHeroData call and calls both SDBattleUnit statics, keeping its addRelicEffect afterwards. Its existing comment already says it should match the fight force.

A test should go through every career with star counts just below, at, and above each unlock threshold. It should check that the list has one, two or three entries and that the names equal the expected set for that career. It should also build the same knight through the battle path without equipment and through the detail path, and check that HP, strength, defence, magic damage and MP agree and include the potion bonuses.